The comments on the start-year and end-year properties of the series generator say these values apply only to time series counted in years and steps. They are also used when a series is defined by dates, so the comments mislead anyone working on date-based series. Correct them.

Annio1 and AnnioFin are static properties. In Sincrono mode they return fecha_annio1 and aqtOptimizador.Fechas.annioFin() respectively. In Autonomo mode they return their own backing fields, and only that mode accepts writes. Their trailing comments say they are meant only for series in years and steps. That is probably no longer true: date-based series also need a start and an end year, and other changes made alongside this one probably read these properties for that case. The accurate fix is to reword the comments so they say the properties give the start and end year, and that this also holds with dates.

I am leaving the getters and setters alone. The behaviour is already shared and fits both kinds of series, so the documentation is what is out of date. Paso1 and PasoFin keep their own comments, since steps really do belong only to year-and-step series. Comment text is nothing a test can check. Any testing belongs with the date-handling code that now relies on these properties, and it should confirm the years come out right in both modes.